Every test class that plays in the Game scene repeats its own copy of the same setup: start the test game, reset time scale, set the tutorial flag, maybe set coins, load the scene, step a frame. These copies have drifted. Some skip the time reset, and some skip the frame. The highway tests should get the Game scene ready the same way every other suite does, so that a setup fix lands everywhere at once.

HighwayTests has a private static LoadGame. It calls Game.Start, sets Time.timeScale to 1, marks the tutorial complete, sets coins to 100, loads the "Game" scene through SceneManager and calls Player.Frame. OnTheHighway and the taxi-to-highway test both call it. FireMissionTests, TutorialTests, GameSceneTests, PoliceMissionTests, TaxiMissionTests, PurchaseTests and MissionOffersTests each carry a near-identical block. The differences are small: fire and police tests leave coins alone, and purchase tests use 70 instead of 100. Some also skip the time reset or the frame step. I am giving the shared Game helper one entry point that takes a tutorial flag and optional coins. Coins stay nullable so the suites that never touched the balance keep not touching it, rather than having 100 forced on them.

In this file both callers become the helper call with tutorial done and 100 coins, which matches what LoadGame did. The private method goes, and so does the SceneManager import, since nothing here uses it any more. The same swap happens in the other suites. For PurchaseTests this quietly adds the timeScale reset and, for PurchaseTests, PoliceMissionTests, TaxiMissionTests and MissionOffersTests, the frame step. That is probably harmless, but it is worth watching. No new test is needed. The existing highway tests passing unchanged is the check that the behaviour is the same.